The support graphics converter fails as soon as a support has a spring condition: it throws "Unknown SupportCondition" instead of producing a graphic. It also never drops supports that are free in every direction on an axis, so they still reach the drawing code even though they restrain nothing. Spring supports should be shown with their own restraint type. Supports free in all three conditions on an axis should be dropped.

For each axis, strong and weak, the converter maps the elongation, deflection and rotation conditions through ConvertToRestraintType. That method only knows Free and Fixed and throws for anything else. Since spring conditions can now exist on a support, any such support makes conversion fail. The guard that should return null compares all three results against RestraintType.None. The mapping never yields None, so the guard can never fire. A support that is free in every respect is therefore kept, as the comment says any support with a Free condition is.

The fix maps SupportConditionType.Spring to RestraintType.Spring and changes both guards, in the strong-axis and the weak-axis method, to test for all three being Free. I could instead map Free to None so the existing guard works. But Free is a real restraint type the drawing side probably uses, and the guard states the intent more plainly if it names Free. I keep the throw for genuinely unknown condition types.

Edge cases: a mix of Free and Spring, or a single Spring, must still be kept, because a spring restrains the member. I still need to confirm that RestraintType has a Spring member and that whatever renders RestraintType draws a spring symbol and does not fall through.

Tests should pin down four things, on both axes:
- all-free conditions return null;
- any Fixed or Spring condition returns a graphic;
- a Spring condition comes through as RestraintType.Spring;
- an unknown condition type still throws.